The record actions on the shared page surface are named for the wrong jobs. Calling SaveRecord clears the form into add mode, RefreshData saves, DeleteRecord reloads the list, and NewRecord deletes. The forms that host these pages only behave correctly because every toolbar button and shortcut key calls the "wrong" name on purpose. This is a trap for anyone reading the code or adding a new page. Each action's name should say what it does, and every button and key should keep doing exactly what it does today.

Right now this host form wires its toolbar this way. SurfaceSave calls RefreshData, SurfaceDelete calls NewRecord, SurfaceReload calls DeleteRecord, and BtnNew calls SaveRecord. The KeyDown handler maps F3 to RefreshData, F2 to SaveRecord and F5 to DeleteRecord. After loading, it calls LoadItems and then DeleteRecord. All of this only works because the page implementations behind the abstract members on PageBase swapped names. In the unit and category pages, for example, SaveRecord resets to add mode and DeleteRecord does the background reload. At run time F3 saves, F2 starts a new record and F5 reloads. The code just doesn't read that way.

Adding a translation layer in the host would keep the bad names in the pages. I'd rather fix it at the source. Each override on the pages gets the name of its real job, along with the internal calls such as the "reset to add mode after save/delete" call and the comments that mention it. PageBase's own button wiring gets fixed too. Then every caller uses the matching name: here, the four toolbar handlers, the three function keys, and the post-load call, which becomes RefreshData. The other host forms need the same treatment, and every remaining page subclass probably does as well. Anything missed would silently swap actions, so I need to search for all the overrides.

Nothing about behavior should change. The modifier check still sends Ctrl, Alt and Shift combinations through untouched. A test should check that each button and F2, F3 and F5 run New, Save and Refresh as before. It should also check that loading ends with a list refresh and that a modified key is not handled.